In the spam filter sample, the code that pulls article text out of a fetched page names its variables as if it were walking table rows, when it actually collects paragraph elements. Rename them to match what they hold, so readers aren't misled about what is being parsed.

The method takes the body text from `cl.GetBodyText(cm)`, loads it into an HtmlAgilityPack document, and selects every `p` under a `div` with class "article" inside a `div` with class "story-body". If anything matches, it appends each node's HTML-decoded `InnerText` as a line and returns the accumulated string. The XPath clearly targets paragraphs, yet the result is called `tableNode` and the loop variable `row`. That naming probably carried over from table-scraping code, and it makes the logic harder to follow.

I'll rename them to `paragraphNodes` and `paragraph`. Behavior must not change: same XPath, same null check when nothing matches, same HtmlDecode call and line-per-paragraph output. Both names are local, so nothing else in the project should need editing. Any existing test that feeds a story-body page through this method should still produce identical text, with entities decoded.